The OCR result handling has accumulated clutter: a temporary variable that only copies the reply text, an unclear split-array name, and a boolean compared against true. Its failure branch also only clears `sentToMS` when the request is marked faulted. The handling should read plainly, keep the rate-limit detection exactly as it is, and stop the keyword searches for any request that does not take the success path.

Right now the reply in `receiptData.jsonString` is copied into `statusCode` and split on '.' into `statusCodeValuable`. The first part is compared with the fixed 429 "Rate limit is exceeded" prefix, and a match sets `sentToMS` false and `maxRateExceeded` true. I'll split `jsonString` directly into a clearer name, `replyParts`, and leave the comparison text untouched. Split always returns at least one element, so index 0 stays safe. The check before the searches becomes a bare `if(receiptData.sentToMS)`, which behaves the same.

The one real behaviour question is the failure branch. It is currently `else if (OCRRequest.IsFaulted)`. I'll make it a plain `else`, so any request that misses the first check clears `sentToMS`. If that check is the complement of `IsFaulted`, nothing changes. If it is narrower, something like a cancelled task probably now skips the searches too, and I need to confirm the first condition. Tests should cover three cases: a 429 reply sets both flags and skips `FirstSearch`; a non-successful request leaves `sentToMS` false; a normal reply runs both searches.